When I type a new high-pass corner on the Filters tab, the frequency graph does not update correctly. The new curve does not appear right away, or it appears on top of the old one, so both corners stay visible. The graph should redraw at once and show only the current curves. Setting the corner back should restore the chart to exactly how it looked before.

The chart's OnPaintBackground fills with Parent.BackColor, or with BackColor when there is no parent. The panels lay the FilterGraph over their art with a see-through colour. In that case the fill has an alpha below 255, so the old curve pixels show through and a redrawn curve lands on top of the stale one. When the owner is see-through or missing, I fill with opaque Color.Black, which is the FilterGraph's own colour. An opaque owner colour is still used as before. I could have patched the panels to give the graph an opaque colour, but keeping the check in the chart covers every owner.

The second cause is the curve objects. FilterChart.OnPaint draws every curve, so a curve invalidating only itself never gets the chart to repaint the drawing it depends on. I shadow Invalidate on the curve class so it calls Parent.Invalidate(True), which repaints the chart and its children. It does nothing when there is no parent yet. A test should type 200 Hz into FreqhighListBox and check that the on-screen chart bitmap changes. It should then type 100 Hz and check that the bitmap matches the original exactly, which proves the old curve is gone.